Callers refer to a user-defined project property's name as "Name", but the property class only offers PropertyName. Writing or reading "Name" therefore fails. The class should accept and return the name under that shorter name, and expose a matching property ID lookup, so both names refer to the same value.

Today the user-defined project property class exposes PropertyName, which is backed by the underlying struct. It also has static metadata such as PropertyName_PropertyID, which returns 66049. Callers that use the simpler name "Name" find nothing to bind to. The same mismatch appears elsewhere: notes get Note and Date, and the project gets UserDefinedProjectProperty and ProjectNote. So I am following one convention across those classes: add an alias that forwards to the existing member.

I make Name a plain pass-through to PropertyName instead of giving it its own storage. That way there is one source of truth, and any notification or validation PropertyName performs still applies. Setting Name notifies under PropertyName, not "Name". Anyone observing "Name" probably needs a look, because the project-level aliases do raise their own names. For the ID I add NamePropertyID, which forwards to PropertyName_PropertyID, as other classes already do. A test should check that setting Name is visible through PropertyName and the reverse, and that NamePropertyID equals 66049.